The debug fragment buttons ("呼出材料途经面板", "添加50个附魔碎片", "减少1个附魔碎片") throw errors when the selected mecha has no level stone data. For that case, clicking them should do nothing: no error, no "not enough fragments" window, and no change to saved fragments. Separately, starting the endless game drops the caller's completion action when the offer closes. That action should run so callers can continue their flow.

In the debug GUI, each of the three fragment buttons reads `levelGemData.ItemID` as soon as it is clicked. `levelGemData` can be null when the config has no rune entry for the current mecha, so those clicks throw. I'll guard each click with `levelGemData != null`. I'll put the check after `GUILayout.Button(...)` rather than before it. That way the button is still drawn every frame and the layout stays stable, and a click just does nothing when there is no data. Skipping the whole block would make buttons appear and disappear and shift the layout between `BeginHorizontal`/`EndHorizontal` pairs.

Further down, the method that sets `_camera.depth = 4` passes only `exit` to `SDKManager.CheckSDK` and ignores the `call` the caller gave. I'll combine the two delegates as `exit + call`, so the existing exit handling runs first and then the caller's action. Delegate combination with a null `call` yields `exit` unchanged, so `StartEndlessGame(null)` keeps working. That does not rely on `exit` being non-null there, since combining a null `exit` with `call` just yields `call`.

Tests should pin down two things. First, after removing the mecha's rune entry, clicking all three buttons produces no error output and no insufficient-fragment window, and the saved fragment count stays at zero. Second, `StartEndlessGame` with a real action invokes it once the offer closes, while the null case still sets the camera depth.